The sort-criteria transaction code hard-codes its protocol values as bare numbers: a GUID of 1234567890, an outgoing FLOB of 26, and an expected confirm FLOB of 25. Other parts of the client already read such values from shared named definitions. These literals are hard to read and easy to get out of sync. They should come from one shared place, and the wire behaviour must stay exactly the same.

Right now this routine builds a CWM_StartTransaction with GUID 1234567890ul and FLOB 26u. It sends the sort criteria, then ends with a CWM_EndTransaction carrying the same GUID. It then checks that the start confirm has FLOB 25u and throws otherwise. Nothing names what these numbers mean, so anyone reading has to guess, and the GUID appears twice and could drift apart. The same cleanup is under way across the client, where error codes, discovery header lengths, message IDs and the listen port are being moved onto RayConst. So I'll give these values names there too: SORT_RAYGUID, FLOB_TYPE_SORT_PARAMETERS, and GUID_LIST for the expected confirm type.

Every new constant must keep the exact old value and type: a ulong GUID of 1234567890 and uint FLOBs of 26 and 25. Otherwise the comparison or the bytes on the wire would change. Declaring them as const in RayConst is needed first. A test should build the start and end messages and check that their buffers match what the old literals produced. It should also check that a confirm with FLOB 25 is still accepted while any other value still throws.